The symbol localization converter breaks on plain symbol objects: it throws an invalid cast when a symbol is not already the localized kind, and converting back returns null unless the value is exactly an array. It should localize any symbol and convert any symbol collection back.

Convert walks the symbols and looks up each Configuration.Name in symbolslocalization. If no translation is found, it falls back to the raw name. Before setting LocalizedName, it hard-casts each SymbolInfo to LocalizedSymbolInfo, so a plain SymbolInfo throws InvalidCastException. ConvertBack uses `value as SymbolInfo[]`, so a list or any other enumerable, perhaps the list that Convert builds, comes back as null. I'll keep the existing instance when it is already localized, so its identity and any earlier state carry through, and otherwise wrap it with new LocalizedSymbolInfo(symbolInfo). That assumes a constructor taking a SymbolInfo exists or gets added; that still needs a look.

For ConvertBack I'll accept any IEnumerable<SymbolInfo> and materialize it with ToArray, which needs System.Linq. Null and unrelated types still give null. Tests should cover a plain SymbolInfo gaining a LocalizedName from the fallback, an existing LocalizedSymbolInfo passing through as the same object, and a List of symbols converting back to an array.